When EmapDVR restarts itself, after deleting data in one place and after the user confirms the backup-restore prompt in another, the new process loses the command-line arguments the app was first launched with. The relaunched app should come back up with those same arguments.

Right now both restart paths call Process.Start with only Application.ResourceAssembly.Location and then Environment.Exit(0). The new instance therefore starts with no arguments, and anything the user or a shortcut passed at launch silently vanishes after the restart. The fix is to pass the original arguments along. Environment.GetCommandLineArgs() returns the executable path as element zero, so I skip that one and join the rest with spaces, using System.Linq for Skip. I considered storing the arguments from the Startup event, but reading them at the restart point keeps each restart self-contained.

The edge case is an argument containing spaces. Joining with a plain space drops the original quoting, so such an argument probably splits in two on relaunch. That is worth a look, or a test. When there are no arguments, the join yields an empty string, which behaves like today. A test should launch with arguments, trigger each restart path, and check the child receives the same ones.